When a run-sequence condition watches several page ids, whether the condition counts as "in page" depends only on the last page id checked. A match on an earlier id gets thrown away. The condition should be satisfied when any of the watched pages qualifies.

Inside the loop over page ids, each id that has page info assigns `inPage` directly. On the path that uses `LastLeft`, the value is true when `LastLeft` is set and later than `m_startTime`. On the Next path, the value is true when `LastReached` is later than `m_startTime`. Because each id overwrites the result, the existing comment even admits that only the last id with page info decides it. A sequence watching pages A and B therefore fails if A qualifies but B is checked afterwards and does not.

I'll make both assignments accumulate with `|=`, so a later id can set the flag but never clear it. This probably depends on `inPage` starting as false before the loop, which I still need to confirm. I'll keep the `m_startTime` comparisons as they are, so visits before the condition started still don't count, and I'll update the comment to match the new behaviour. Tests should cover three cases for both paths: several ids where only an earlier one qualifies, none qualify, and only pre-start visits exist.